On odd waves from 5 upward, a showing banner advert is meant to stretch the intermission, but the extension never seems to take effect. The longer intermission should hold while a banner shows, and the stored maximum should apply on every other wave.

Right now the method sets m_waveIntermissionMax back to m_waveIntermissionMaxStore on every call, before it checks m_waveNum % 2 == 1 && m_waveNum > 3. Inside that odd-wave block, the code looks up the "Scripts" object and restores the stored max itself when no advert is showing. So on advert waves, the blanket reset is at best redundant. It probably also wipes a stretched value that was set for the banner, which would explain why the extension is lost. The comment already describes the intended split: the advert branch owns the value on odd waves, and the stored max applies on the waves between.

So I am moving the reset into an else branch of the odd-wave check. Waves 1 and 3, and all even waves, then get the stored max as before. Odd waves from 5 upward leave the decision to the advert logic. One edge case still needs a look: if FindWithTag returns nothing, or no inner path assigns the value, the previous wave's max would now carry over. A test should check that the intermission stays extended on wave 5 while a banner shows, equals the store on waves 4 and 6, and equals the store on an odd wave with no advert.